Predefined functions name signal directions inconsistently. This intruder alarm function files its status signal under Output_Func_In_Application, its diagnostics under Output_Diag, and its function item filters under Output_FI_In_Application and Output_FI_Out_Application. Other functions use OUT, DIAG, GLOBAL_STATES, DIAGNOSTIC_SIGNALS, Out or Internal for the same roles. Code that looks up a function's status or diagnostics cannot rely on one key, and this file must match the shared direction names the other predefined functions are moving to. Behaviour has to stay the same: the same signals, in the same order, with filters still picking the same inputs and outputs.

Today OnSetupFunction adds the intruder alarm zone status signal to ProvidedSignals under Output_Func_In_Application. It adds the three diagnostics (automation disabled, override high active, override low active) under Output_Diag. The function item builders set SignalsToFilter.Direction to Output_FI_In_Application for the digital input item and to Output_FI_Out_Application for the three output items. SignalStatus then reads index 0 of the Output_Func_In_Application list. Each predefined function has picked its own labels for these roles. The dimmer sequence function uses GLOBAL_STATES and DIAGNOSTIC_SIGNALS, the lux constant one uses OUT and DIAG, and the water alarm uses Out and Internal. So there is no single key for "the function's state" or "its diagnostics".

The direction set is being reduced to role-based names, and the other predefined functions are switching to them too. The status signal goes under State, the diagnostics under Diagnostic, and the function item filters under Output. I'm making this file match rather than keeping a local mapping or per-function aliases. The other functions are taking the same names directly, so any code that later keys on State or Diagnostic can treat every function alike. SignalStatus has to read from State as well. Otherwise it indexes a list that nothing fills any more.

The filter change needs the most thought. The input item and the output items used to differ by direction, and now both use Output. What actually separates them is the root modality: In_Real_Digital for the input item and Out_Real_Digital for the output items. The modality exclusion lists stay as they are, as do FunctionId and ExcludeUsedOutputs. I'm reading Output here as "signals provided by other elements that a function item may bind to", not as hardware output. I still need to check how the filter matches on Direction, to confirm that the input item keeps finding digital inputs once it filters on Output.

Order matters. The SignalStatus comment warns that the status signal must stay first in its list. The status signal remains the only signal added to State in this function, so index 0 is still correct. The diagnostics keep their order and their numbers 1, 2 and 3, and they stay MEDIUM_PRIORITY with the same labels. Nothing else in this file should shift: the live commands, the InfoEvent and InfoLevel ranges of -1 to 1, and the function item indices stay as they are. The sibling files also cast directions to int, as the dimmer sequence does with (int)SignalDirections.State in GetFunctionItemBase_DisableAutomatism. That means the numeric values of the unified names probably matter somewhere. I should check whether any persisted project data stores the old numeric directions and needs migrating.

Alongside this, I'm adding aliases that bind Function to FENTATIA.Model.Core.Function and IFunction to FENTATIA.Model.Interfaces.IFunction, as the sibling files do. The other namespaces this file imports probably now bring in a second type with one of those names. Without the aliases, new Function(...) and IFunction references become ambiguous. The aliases keep the existing constructor call and signatures unchanged. Every predefined function file needs the same rename and, where it applies, the same aliases. The enum itself and any readers of the old names, such as UI grouping or export code, also need updating.

A test should build this function and check several things. SignalStatus returns the intruder alarm zone status signal from the State list. The Diagnostic list holds exactly the three diagnostics in the order automation disabled, override high active, override low active. Every function item filter has Direction set to Output, with its root modality unchanged. A second check should bind the digital input item against a project holding real digital inputs and outputs. It should still offer only the non-excluded inputs, and the output items should offer only unused outputs.